Several test classes each build their own copy of the same script that goes from the start screen through the world map, the sector briefing and the map click into a level. This duplication means a change to the navigation flow has to be fixed in many places. The route should be written once and shared.

Right now ToLevel here spells out the whole route. It starts with ToUpdateDone and TapSplash, clicks start, then the sector under WorldMapScreen, then SectorBriefing/Confirm, then the map, and only after that adds its own six-second wait and two taps on the player tile. The private Play in LevelTests already builds that same prefix. DropsAndTriggersTests keeps yet another private ToLevel, and another class has its own Play doing the same thing. All of these copies can drift apart.

My plan is to make LevelTests.Play internal and compose ToLevel from it, keeping the caller-specific tail unchanged. Play ends right after the map click, so each caller's different wait stays with the caller: six seconds here, 3.5 seconds and taps at 5 5 in the other class. DropsAndTriggersTests can then drop its copy and use this ToLevel through a static import. The existing level tests should still reach the same state and pass. That tells me the shared prefix is really identical to what each copy produced before.